When a saved SNMP configuration has no version entry, loading falls back to the bare integer 1 cast to the version type, so the result depends on how the enum happens to be numbered. A missing version should always load as SNMPv2.

Right now `Version` is read with `loader.GetIntDef` and cast straight to `SnmpVersion`, and the fallback for a missing key is the literal 1. The comment just says "the value 1", so the code never states which protocol version that means. If `SnmpVersion` is numbered so that 1 is not SNMPv2, or the numbering ever shifts, old configurations without the key quietly load as some other version. I still need to check the enum's actual values to know whether behaviour changes today or only the intent becomes explicit.

The fix is to pass `(int)SnmpVersion.SNMPv2` as the default and update the comment to match. That ties the fallback to the enum member by name, so I don't need a separate constant or a fix-up after loading. Values that are present in storage are still cast directly, so only the missing-key path changes. I should probably check that the save path and any constructor default also use SNMPv2, so that a fresh object and a loaded one agree. A test should load a configuration without the version key and assert `Version == SnmpVersion.SNMPv2`. A second test should confirm that a stored version value still round-trips unchanged.